The custom marshalers in Autodesk.Max.Wrappers, starting with CustomMarshalerGenericHierarchy, name their ICustomMarshaler parameters A_0. That tells nothing in IntelliSense, generated docs or named-argument calls. They should have meaningful names like cookie, managedObj and pNativeData, applied the same way in every marshaler.

Right now GetInstance(string A_0) ignores its argument and lazily creates one shared CustomMarshalerGenericHierarchy. CleanUpManagedData(object A_0) and CleanUpNativeData(IntPtr A_0) have empty bodies. The doc comment already calls the GetInstance argument "the cookie", so naming it cookie makes the signature match the prose. The names managedObj and pNativeData are the conventional ones for these ICustomMarshaler members. A rename is cheaper than adding doc comments to explain A_0.

The same pattern shows up in CustomMarshalerMSPlugin, the MSPlugin* and *Xtnd variants, CustomMarshalerItemID, CustomMarshalerInterval, CustomMarshalerIKSolver, CustomMarshalerAccessorError and others. I'll rename them all together so the wrappers stay consistent. Behaviour stays the same, since the bodies don't touch the parameters. The only visible difference is for C# callers that pass arguments by name, and those probably don't exist. There's no logic to test beyond a clean build. A quick grep for any leftover A_0 parameters in the wrappers is worth doing.